The font wrapper used by chart labels and cell formatting exposes its underlying `System.Drawing.Font` under several unclear or inconsistent member names. Callers should reach it through one descriptive accessor, so the code is easier to read and maintain.

In `TextLabel`, the `Text` setter recomputes `width` when `isAuto` is set. It does this by measuring the text through `this.font.NativeFont` and dividing by the chart's `Scale.XSize`. Elsewhere the same wrapper's drawing font is reached as `cikt`, `SystemFont` or `Value`, and its other properties have names like `cikx` and `cila`. That inconsistency is the need. I am consolidating on a single `Font` property on the wrapper, and the related files are moving to `Color`, `UnderlineStyle` and `SuperSubScript` for its other properties.

In this file the fix is just pointing both `Text` setters at `font.Font`. The measurement, the division by `XSize` and the `isAuto` guard stay as they are. The old accessor names have to go from every caller, so the project needs a full build to confirm nothing still references them. A test should check that auto-sized label width matches measuring the same text with the wrapper's `Font`.